The tax table is missing cells that the provincial calculations and CVN read and reset by composed names: lines past 33, the second line-name prefix, and CVN's "S" + line + "_" + box names. Those lookups find no cell, so these calculations cannot run. Every name they use needs its own cell.

Today the constructor sets string column limits, then adds one double column per line for lines 1 to 33, named NON.W(7778) plus the line number. For lines up to 8 it also adds a line-and-box column for boxes 1 to 8, joined with NON.W(12568). The composed names A.LHU, IHU, AHU and EHU use also include the NON.W(7762) prefix and line numbers up to 78. CVN uses "S" + line + "_" + box. None of these have columns, so reads and resets on them probably fail or throw. I'll raise the loop bound to 78 and add the 7762 variant next to each 7778 name. The "S" names go inside the box loop, which only runs while line ≤ 8, so they cover lines 1–8 and boxes 1–8.

I keep plain double columns in the same loop. A lookup table is the other option, but the callers index cells by name, and columns keep that working. The risk is name collisions: Columns.Add throws on a duplicate name. I still need to check that the two hidden prefixes differ from each other and from the existing line columns, and that no current column is already called "S1_1" or similar. A test should build the table and assert that every composed name for lines 1–78, and every box name for lines 1–8, exists with type double. It should also run each provincial path and CVN once without throwing.